Saving and loading with SerializedFile only works on Windows. On other platforms the file path is built with a hard-coded backslash, so the XML ends up at a wrong or odd location. Separately, the array of property types collected from T always comes out null, so those types never reach later code even though the code expects them. Saving and loading should reach the same correct file on any platform, and the property-type array should hold T's property types.

In both places that gather T's property types, the code fills `arrayOfTypes` with each `PropertyType` and then calls `ToArray()` followed by `as Type[]`. Since the element-type overload of `ToArray` exists, the list is probably a non-generic ArrayList. The plain `ToArray()` on it returns an object[], and an object[] is not a Type[], so the `as` cast always gives null. The comment saying the cast yields a Type[] is wrong. Passing `typeof(Type)` makes the list build a real Type[], and the cast then succeeds. I am not switching to a generic List<Type>, because I want to keep the change small and leave the declaration alone. The comment still claims the array stays null when T has no properties. With the typed call, an empty list probably gives an empty array, so I need to check what callers expect there and fix the comment to match.

For the path, `CreateXML` and `LoadXML` each join `fileLocation + "\\" + fileName`. On non-Windows systems the backslash is not a separator, so it becomes part of the file name. I am replacing every join with `Path.Combine`. It uses the platform separator and copes with a `fileLocation` that already ends in one. All three uses must change together so a save and a load still reach the same file. One catch: if `fileName` is ever rooted, `Path.Combine` returns `fileName` alone. Files already written on Unix under the odd backslash name will also no longer be found.

A test should save an object and load it back with the same location and name, ideally on a non-Windows runner. It should also check that the property-type array is non-null and lists T's property types in order.